The scene-building code has a helper documented only as "the aggro trigger of an arena", but it also builds the aircraft rotation triggers and the boss-rush start and end zones. It overlaps with the general collider helper the scene code offers. I want one way to make these walk-in colliders, used by both the scene builders and the boss tests, so there is no second copy whose name and comment no longer match how it is used.

Today `Trigger<C>` makes a new GameObject named after `C`, adds a `BoxCollider2D`, adds the `C` component, and uses reflection to set an `enemy` field to the boss if the type has one. The null-conditional on `GetField` is what lets it serve types that probably have no such field, such as `aircraftTriggerRotate`, `startBR` and `endBossRUsh`. So the "aggro trigger" comment is narrower than its real use. The general `Sensor<C>` helper is probably meant for exactly this case. Keeping both means two places to maintain the same collider setup. I'll delete `Trigger` and point every caller at `Sensor` rather than keep `Trigger` as a thin wrapper, because a wrapper would keep the misleading name alive.

Before switching, I need to check that `Sensor` matches what the callers rely on. It must add a `Collider2D`, since the tests call `GetComponent<Collider2D>()` on the result and touch it with the hero's body. It must also fill in `enemy` when the field exists and quietly skip it when it doesn't. Within this file the callers are the two-sided aircraft rotate triggers and `r.start`/`r.end` in the boss-rush setup. The boss tests for Treantaur, Katsuro, Grokor, Darius, the Darius golem, Dakhag, Varmac and the others need the same rename. Those tests should still show that touching the sensor sets aggro, the boss-battle flag and the bar or collider state for most bosses, or opens the dialogue and takes control away for Darius and the golem, which pins down that the `enemy` wiring survives the swap.